Tests that read option boxes strip trailing text in different ways. One private helper uses Trim, while another test inlines TrimEnd to drop the line end that Mono's RichTextBox leaves after RTF. I want a single shared way to read box texts. The join helper J is only thin sugar over String.Join and should go.

In the shared UI module there is J, which only forwards to String.Join with a separator and fields. Each call site can write String.Join directly, with no loss of clarity, and the test files need to be updated to do so. Meanwhile, reading the texts of RichTextBoxes is duplicated. MessageTests has a private Texts that uses Trim. EditTests inlines Select with b.Text.TrimEnd(). I'll replace J with a public Texts that takes an IEnumerable of RichTextBox and returns an array of texts with TrimEnd applied.

I choose TrimEnd over Trim because what is being removed is the trailing line end that Mono's RichTextBox leaves after RTF. Leading spaces are real content and should survive comparison. That means any MessageTests assertion that relied on Trim dropping leading whitespace should still be checked. Then MessageTests drops its private copy, and EditTests's sort assertion uses Texts(options). The existing assertions on option texts, such as Intro through Option 8 and the sorted list, should keep passing under Mono.